The helper that boots the seed account (tutorial already done) into MainScene and returns the portal can only be used from the portal tests. Other test classes need that same returning-player starting point without copying the login steps. It should be available to every test.

Right now ReachPortal is a private static method on PortalTests. It writes the seed uuid and password into ObscuredPrefs, loads TopScene, taps Start, waits for MainScene, runs the engine loop for 30 frames and returns the PortalController. Nothing in it depends on PortalTests itself, because Load, Find, RunUntil, ActiveScene and EngineLoop all come from GameTest or are global. So the natural home is GameTest, as a protected static method. Another test class could call PortalTests.ReachPortal if it were not private, but that would tie unrelated tests to the portal test class. Copying the method would let the seed login steps drift apart.

Moving it means the CodeStage.AntiCheat.ObscuredTypes using goes to GameTest, and PortalTests no longer needs it. The existing portal tests should keep calling ReachPortal unchanged through inheritance. Passing those tests shows the move kept the behaviour.